In the lookup method on AIPlayer that finds a GameObject by name, the local arrays are named `go` and `goArray` even though they hold Transforms. That is misleading to anyone reading or maintaining the search. The names should say what the arrays contain, and behavior must stay exactly the same.

The method first walks the root GameObjects of `SceneManagement.Active`. For each root it collects every Transform via `GetComponentsInChildren<Transform>()` into a local called `go` and returns the first child whose gameObject name matches. If nothing matches, it falls back to `Resources.FindObjectsOfTypeAll<Transform>()`, stored in `goArray`, which can also hit loaded assets outside the scene. Both names suggest GameObjects, yet both arrays hold Transforms. That mismatch is easy to trip over, for example by assuming `goArray[i]` is already the object to return, when the code actually has to call `.gameObject` on it.

I'll rename them to `children` and `allTransforms`, which describe their contents and scope. This is purely local, so no callers or other code change. I'm not changing the types or restructuring the search.